The rewarded ads offer on the wings menu reads confusingly. With regular ads available it only says "watch a video for N wings", even though a rewarded video for a different number of wings can also be watched from the same offer. The pack text speaks of "ads" while the player is watching videos. The regular video button stays visible when videos no longer pay. An "ADS" error box also stays open after the ads state recovers. The offer should state every video that pays and how much, show the video button only when it applies, and drop stale ads errors.

Today RefreshRewardedAdsMode picks a single line for RewardedAds.InfoLabel. In pack mode it shows the pack's wings and "ADS LEFT". With CanShowRegularAds it shows only the regular video's wings. Otherwise it shows the rewarded video's wings. The rewarded video is always offered through the offer's Watch button, so the regular-ads line hides it. I'll build the rewarded phrase once, from AdsSystem.RewardedAdsNumWings, and reuse it. The regular-ads line names both videos, and the fallback line is just that phrase. The pack line keeps its numbers but says "VIDEOS LEFT", so all wording talks about videos.

The offer also needs the regular video button, so the offer gets a GameObject for it. It is active only while MustShowPackAds or CanShowRegularAds holds, and that uses the same conditions as the label so the two can't disagree. I'll guard against a null reference so scenes that don't wire the button keep working. The scene builder will need to set it, probably to the WatchVideo button under the wings menu. That still needs a look.

In the ads status handler, the branch that isn't the error branch currently does nothing, so an "ADS" message box stays up after the cause is gone. I'll hide the message there. I'll only do that when MessageTitle is non-null and its text is "ADS", so an unrelated message such as an unlock prompt isn't closed. Tests should pin down three things. The label text in each of the three modes, including both wing amounts in regular mode. The video button's visibility as packs start and end. And an ads error box closing on recovery while a non-ads message survives.